The spawn method in EnemyManager has a local variable misspelled as `spawnPiontIndex`. The typo makes the code harder to read and search. It should be spelled correctly. How enemies are chosen, positioned and counted should not change.

Inside the `enemyCnt < 10` guard, the spawn method picks a random index into `spawnPoints` and a random index into `enemies`. It then instantiates the chosen enemy at that spawn point's position and rotation and increments `enemyCnt`. The spawn-point index is stored in a local called `spawnPiontIndex`. That misspelling is the only problem. It is cosmetic, but it trips up anyone searching for "spawnPoint" and reads like a mistake.

The variable is local to this block and appears in three places: its declaration and the two element accesses for position and rotation. I rename all three together, so nothing else in the file or project needs to change. Behaviour stays the same. The random ranges, the cap check and the increment are untouched. A test can only confirm that spawning still places enemies at the chosen point and that the count still rises. Compiling cleanly shows that no reference to the old name is left.